The POS restaurant floor forgets how it was laid out (floor, filters, grouping, sorting) whenever an order is opened. It also refetches its navigation menus in full on every visit, and menu button pictures that fail get requested again on every draw. Keep these across navigation so returning to the floor is fast and consistent.

Today the container registration carries a comment saying ImageCacheService, PosMenuService, PosNavMenuService and PosRestaurantView are deliberately not registered because nothing asks for them. The restaurant floor page calls Api.GetPosMenuAsync directly for the bottom and right strips each time it loads. Its view fields live only on the page, so they are lost when the page is disposed. The fix needs app-lifetime state, and that means singletons. The floor page will inject PosRestaurantView and PosNavMenuService, so both must be registered, or the page fails to resolve its injections. PosNavMenuService depends on PosMenuService, and ImageCacheService needs JalsaLixApi, which is already a singleton. I'll register all four and trim the comment so it names only CompareFilters and DashboardAlertService.

Scoped or transient lifetimes would defeat the purpose. Per-page instances would lose the held menus and the remembered view. The test harness builds its own container, so it needs the same four registrations. A test should pin down that the floor page resolves its services, and that the menu cache is keyed by base URL, user, menu type, control mode and price level, so switching operator probably does not reuse another's menu.